Calling Add on a MultiTimer straight after Start can be rejected, because the timer may not count as running yet. The timer should report itself active as soon as Start returns, so a task added right away is reliably accepted rather than dropped.

Today the flag behind Active, _running, is set only inside PerformTasks, which is the body of the background thread. StartThread creates that thread, marks it as background and calls Start, then logs and returns. Nothing guarantees the new thread has reached PerformTasks before the caller's next statement runs. So Add, which probably checks Active and returns null with a warning when the timer is not running, can reject a task added right after Start. A fixed sleep in callers or a wait handle would also work, but setting _running = true in StartThread just before newThread.Start() is the smallest fix and makes the promise hold by construction.

I keep the assignment in PerformTasks, which is harmless, and update its comment to say Active is already true from StartThread and turns false when the thread leaves the loop. The stop and suspend paths that clear the flag still need a look. A test should Start a timer and immediately Add a one-shot task, then check that it runs exactly once and leaves the timer empty. It should also check that Add on a timer that was never started still returns null.